The FireFoxPane control, a vertical list of FFItem entries built on a TableLayoutPanel, misbehaves under Mono and when items are removed. Looking up an item by row can fail to find it on Mono, so selection and click handling break. Removing items, especially the selected one or the last one, can throw null-reference errors or leave item indexes out of step with their rows. Adding and removing items should work reliably on both .NET and Mono, with the selection kept valid. The sibling FireFoxBar control needs the same fix.

Right now OnControlAdded gives each new item an Index equal to the count minus one but never assigns its cell. SetSelectedIndex and the renumbering loop both depend on GetControlFromPosition, which on Mono finds only cells that were set explicitly. So on Mono the lookup returns Nothing and we crash. OnControlAdded also uses DirectCast on e.Control before the later check that drops anything that is not an FFItem, so adding a foreign control throws before it can be removed. In OnControlRemoved the selection is clamped first, then the loop walks 0 to RowCount - 1 through GetControlFromPosition. The clamp can dereference Nothing, because GetControlFromPosition no longer finds the removed item. RowCount need not equal the number of controls. Removing the last item calls SetSelectedIndex(-1), which throws.

My plan is to set the cell explicitly with SetCellPosition whenever an FFItem is added, using TryCast so non-items fall through to the existing removal. On removal I renumber by iterating Controls itself, not grid positions, setting both Index and cell row to i. That way the lookups no longer depend on layout resolution. Only after that do I clamp the selection, and only when items remain. SetSelectedIndex also has to tolerate a missing old item, so the deselect becomes conditional. I considered dropping GetControlFromPosition entirely in favour of Controls(i). But keeping the cells explicit leaves the existing lookups valid and the change small. FireFoxBar gets the same edits with column and row swapped.

Tests should cover these cases: adding three items and checking that each Index matches its row; removing the selected middle item and the selected last item; removing every item without an exception; and adding a non-FFItem control. It is probably worth checking on Mono too.